The channel manager's event identifiers are a mix of styles: old SCREAMING_CASE names such as EVENT_SEARCH_EXECUTE and EVENT_SEARCH_BUTTON_CLICK sit next to PascalCase ones like AppExit. We want one consistent, descriptive PascalCase naming scheme across the event set. That makes handlers easier to read and grep, and it stops new code from adding more inconsistent names.

The search popup handler registers OnSearchButtonClicked and OnSearchExecute in its constructor under Event.EVENT_SEARCH_BUTTON_CLICK and Event.EVENT_SEARCH_EXECUTE, and unregisters both in Dispose. The Event enumeration is being renamed to PascalCase names that carry their scope, so these references have to follow. The search button event becomes ChannelManagerSearchButtonClicked, and the execute event becomes ChannelManagerOnSearch. I rename in place rather than keep deprecated aliases. Aliases would leave two names for the same value and defeat the point of the cleanup.

Registration and unregistration must use exactly the same identifier. Otherwise a handler stays subscribed after Dispose and could fire on a disposed viewModel. The order of the unregister calls stays as it is. Every other handler referencing old names has to move together, or the build breaks: the copy, rename, TV Plus restore, Bixby and button-panel code all need the same treatment. A test should confirm that after Dispose, sending ChannelManagerOnSearch or ChannelManagerSearchButtonClicked no longer reaches this handler. Before Dispose, both events should still trigger it.